The Buzz module in the admin API no longer builds. Two things in the shared code it depends on have moved. First, an `EditorialPlaylist` type name now resolves ambiguously. Second, the Spotify playlist manager's `GetPlaylistsForUserAsync` now takes an extra argument. The module needs to compile again and keep doing what it does today: list a Buzz import user's Spotify playlists and gather editorial playlists for company users. This matters because it blocks building the whole admin API.

The Buzz module calls `_spotifyPlaylistManager.GetPlaylistsForUserAsync(buzzImportUser.SpotifyUserName)` with a single argument. It also uses the bare name `EditorialPlaylist` in three places: as the element type of the list returned by `GetEditorialPlaylistsAsync`, as the local list it fills, and as a parameter of `BuildBuzzPlaylistViewModel`. Elsewhere in the solution, other modules such as Stats and PlaylistContainer are being changed to spell out `Contracts.Entities.EditorialPlaylist`. That suggests a second type with the same simple name is now visible through the usings, probably from another imported namespace. It looks like that is why the bare name stops resolving. I'll qualify it as `Contracts.Entities.EditorialPlaylist`, the type `_editorialPlaylistManager.GetEditorialPlaylistsAsync` probably returns. I prefer that to adding a using alias because it matches how the other modules are being fixed.

For `GetPlaylistsForUserAsync`, the signature seems to have gained a second parameter. I'll pass `null` explicitly. I'm assuming `null` means "no filter" or the default behaviour, so the result is the same playlist set as today, but I still need to check what that parameter does in the manager. There's nothing behavioural to test beyond compiling. A quick check that the Buzz playlist listing returns the same playlists for a known user would confirm the `null` choice.